Several setting-screen test classes each keep their own private copy of the "is this tab selected" check. One test also builds an inline lambda to ask whether a tab page is currently displayed. Both checks should be shared helpers on the test App class, so the tests read simply and stay consistent.

Right now ToolTests and another test class each define a private static Selected(FormSetting, string). It compares tabControlSetting's SelectedTab with the named page field. In the maintenance-flow test I build a local `shown` lambda that captures the TabControl and invokes onto the form to check TabPages.Contains. ToolTests repeats that same Invoke expression inline for tabPageSensorChange. I'll move both into App as public static Selected and Shown, next to Tab.

Selected stays the same as before. It has no Invoke, so it must run on the UI thread, and I'll say so in its comment. Its callers pass it to WaitUntil, which probably already runs the predicate on the form's thread; I should confirm that. Shown does its own f.Invoke, so callers can use it from the test thread, as the Assert calls do. Then I delete the private copies and switch the callers to App.Selected and App.Shown. The existing tests already pin this behaviour, so they should pass unchanged.